The history line chart, like the live line chart, still uses the ElroTia chart control for its plotting, and the project is moving that plotting to ZedGraph. The chart, its curves, its date-unit axis settings, its mouse events and the public BarChart property should all work on ZedGraph types. Along the way this file should build cleanly again: a bare Convert is ambiguous, and the two database reads are rejected. The Border property's display name should also come from the same resource key family as its description, so the property grid shows a proper caption.

Today the history chart creates an ElroTia.ElroTiaControl for m_Linechart and keeps its curves in arrays of ElroTia.LineItem. It hooks MouseDownEvent, MouseMoveEvent and MouseUpEvent through ElroTiaControl.ZedMouseEventHandler. GetMajorDateUnit and GetMinorDateUnit return ElroTia.DateUnit, and curve symbols are set to ElroTia.SymbolType.None. The non-browsable BarChart property hands the control out as an ElroTiaControl. The aim is to put all of this on ZedGraph's ZedGraphControl instead, and to do the same in the live line chart so both charts share one control type.

The member names line up: MouseDownEvent, MouseMoveEvent, MouseUpEvent, the nested ZedMouseEventHandler delegate, LineItem, SymbolType and DateUnit all exist under ZedGraph. So this is mostly a retyping. It changes which library draws the chart. The handler signatures only change their sender type to ZedGraphControl. I keep the using for ElroTia, because other code in the file probably still needs it. With both namespaces imported, a bare LineItem, SymbolType or DateUnit would probably be ambiguous. That is why I write them fully qualified as ZedGraph.LineItem, ZedGraph.SymbolType and ZedGraph.DateUnit rather than trimming the prefix. ZedGraphControl itself needs no qualifier as long as ElroTia has no type by that name, and I still need to confirm that.

The date-unit pickers stay exactly as they are apart from the return type. They test the Days, Hours and Minutes components, not totals. A span of 1 to 2 minutes maps to Second, and the major and minor pickers share thresholds. I am not retuning them in this step. The comment about InitParameters or ReadFrom attaching duplicate handlers still describes the code afterwards. That needs its own fix and is not part of this retyping.

Two build problems in the file get fixed alongside. First, Opc is imported, and a bare Convert is probably ambiguous between System.Convert and a type from one of the imported namespaces. A using alias Convert = System.Convert settles it without touching every call site. The same alias goes into the table-output files that import Opc. Second, dbAccess.GetDataTable probably takes its DataTable as a ref parameter now, so both history reads pass dt by ref. The surrounding logic stays as it is. The database is closed only after a successful read, and a failed read returns null. Since dt is passed by ref, it has to be definitely assigned before the call, and I will check that it is at both sites.

The Border property uses DisplayNameId "BORDERSTYLEPROP" while its description key is "BORDERSTYLEROPDESCR". The matching resource key is probably "BORDERSTYLEROP", so the caption lookup probably fails today. I switch to "BORDERSTYLEROP" here and in every other output class that declares a Border property. That covers the bar, table, button and line charts, so they all stay consistent. I still need to confirm that the resource files actually hold that key.

Other changes follow from this. BarChart now returns ZedGraphControl, so every caller that casts or uses it as ElroTiaControl needs a look. The project needs a ZedGraph reference. To test it, I build the project. Then I open a history chart and a live chart and check that curves draw without symbols and that the axis ticks follow the date-unit choice for spans such as 3 h 10 min, which should give Hour. The mouse down, move and up events should still reach subscribers. The property grid should show the Border caption, and a history read against a test database should return a table.